In the certificate viewer, clicking the window's close box (the title-bar X) makes Card Details stop working: the window is destroyed rather than just hidden, so it cannot be shown again. Closing through the title bar should behave like closing the viewer normally, leaving it reusable.

The viewer's On_Delete handler calls DoClose() and then returns without setting RetVal on the DeleteEventArgs. GTK reads an unhandled delete-event as permission to run its default action, which destroys the window. DoClose probably just hides the viewer already, but the default action still runs after it, so the viewer and its child widgets are gone. The fix is to set e.RetVal = true after DoClose() so GTK treats the event as handled. I could instead connect a separate handler that calls Hide, or recreate the viewer each time Card Details opens it. Setting RetVal keeps the existing close path as the only one, so it is the smaller change.

In the existing EidCardTests test, just before viewer.Destroy(), I will show the viewer and send it a synthetic Delete event through ProcessEvent. The test should check three things: ProcessEvent returns true, the viewer is no longer Visible, and Child is still non-null. Those show the window was hidden and not torn down.